Gallon flow rates are handled as if the unit had no time period, unlike Barrel (per day) or Litre (per second). Gallon rates in this domain are normally per minute, so gallon rates are not read against a fixed period the way the other volume units are. Also, when switching a flow unit and a rate cannot be converted, the old number stays in place and is then read in the new unit, which silently gives a wrong rate. A gallon should imply per minute, and a rate that fails conversion should not survive as a misleading value.

Today `GetPeriodForFlowUnit` groups `FlowUnits.Gallon` with Pound and Kilogram and returns null for all three, meaning "no fixed period". Barrel and MMCubicFoot give Day, CubicFoot and CubicMeter give Hour, and CubicInch and Litre give Second. Gallon is a volume unit like the others, and in practice it is quoted per minute. So I give it its own case returning `TimeUnits.Minute`. Pound and Kilogram keep returning null, and anything unlisted still throws. I also update the summary comment to name Gallon with Minute. Callers that branch on a null period will now treat gallons as timed, so I still need to check those paths.

The second problem is in the two unit-change handlers. Each one converts every row's `FlowRate` or `FlowRateTPG` with `ConvertUnitsTo(value.Item1)`. When the conversion throws, the catch only shows a MessageBox and leaves the old value on the row. The new unit probably still applies to that row, so the stale number ends up read in a unit it was never entered in. I could try to roll the unit back, but the change is applied across all rows, and undoing it for one row would be messy. Clearing the rate to null in the catch, before the message, is simpler and makes the failure visible. I need to confirm that both properties accept null and that whatever reads them copes with an empty rate.

Tests should check that Gallon maps to Minute, that Pound and Kilogram still map to null, and that an unlisted unit still throws. They should also check that a row whose conversion throws ends up with a null `FlowRate` or `FlowRateTPG` instead of its previous value.